The line-amount helpers on Messages go by the unreadable names vbe and vbf. They are called from several entry forms: the handler host, the allocation form, the item entry and entry edit forms. Someone reading those callers cannot tell which helper gives the discounted line amount and which gives the figure used for the cost check, so it is easy to call the wrong one. The helpers should have descriptive names that say what each computes. Their behaviour and every call site's result must stay exactly as they are.

In this form the pricing path makes two calls into Messages, and both take the same six arguments: quantity, price and four discounts. Inside the cost-check branch, which runs when AppSettings.CostCheckMode equals a resolved string, vbf produces netValue. That value goes to catalogService.ebb along with a base price from ledgerService.sey, and any warning comes back from there. Outside that branch, vbe produces subTotal, which then goes through ledgerService.sex along with the item discount and a label. The merge path for an existing row calls vbe again, using the row's stored quantity.

Because the names say nothing, the two helpers look interchangeable at the call sites. I will rename vbe to CalculateNet and vbf to CalculateCost. I am not adding wrappers or keeping aliases, because a leftover cryptic name would keep the confusion alive. The rename is only useful if every caller moves at once. Those callers include AllocationForm, ItemEntryForm2, EntryEditForm5 and other files that use these helpers. I still need to search the solution for any remaining vbe or vbf references, including ones reached through reflection or strings, because the compiler catches only direct calls.

Argument order and values stay exactly as they are. Where callers pass zeros for the last three discounts, they keep passing zeros. A comment in EntryEditForm5 refers to "CalculateNetAmount", and I should check whether it ought to say CalculateNet. Tests should feed fixed quantity, price and discount inputs to both helpers and assert the same outputs as before. One case should be a quantity of one with zero extra discounts, which matches the allocation path.